Textures built from stored primitives are moving to a shared, reference-counted cache keyed by guid, replacing the old guid caching. The conversion helper that turns saved texture records into engine textures must still produce an up-to-date texture built from the record's data, not a stale cached one.

When a record's type is a PrimitiveTexture, the conversion path wraps it in a new PrimitiveTextureContainer. When the type is a container or a Primitive, it casts the object directly. Either way it calls CreateTexture with suppressGuidCaching set, so the texture is built without reusing a guid-cached result. The new Pool<T> design, with PoolTex2D as a singleton, changes how CreateTexture caches. The suppressGuidCaching switch probably no longer exists, and the option to force a rebuild is now called refresh. Both call sites here therefore need to move to refresh: true. I am not inventing a separate bypass here, because the flag that CreateTexture offers is the right place for it.

I still need to check what refresh does inside the pool. If it calls Insert, it adds a reference to the guid entry, and nothing in this converter releases that reference. The count could then never reach zero. A test should convert the same record twice and check that each texture reflects the record's current data. It should also check that the pool's reference count for that guid does not grow with every conversion.